The read-status enum for project and template parts lists the same few outcomes under many names: "not found" also appears as Missing, Absent, NoFile, DoesNotExist and NoProject, and "success" as Ok, Successful, ProjectOpened and Available. Readers of the loading and storage code cannot tell at a glance that these are identical. Each outcome should have exactly one name everywhere, with loading behaviour exactly as it is today.

In the project loading page view model, the check for whether the project file was unpacked and read compares `PdnProjectFile` against `Ok`. The retry branch for templates tests `GisDefinition`, `Lsg` and `Feature` against `Missing`. The writers of those fields use other spellings: `ProjectOpened`, `NoProject` and `DoesNotExist` in the project storage, and `Absent`, `Available`, `Successful` and `Failed` in the template workers. The code only works because every alias shares its value with `NotFound`, `Success` or `Error`. The enum's own comment admits that it exists to cover names the code reads under several spellings. My plan is to keep the five real members, `NotFound`, `Success`, `Error`, `Denied` and `Partly`, with their numeric values, and delete the aliases.

I am deleting the aliases rather than marking them obsolete. That way the compiler finds every remaining use, in this view model, in the storage and template workers, and in the tests. None of them can survive quietly. Because each alias equals its canonical value, swapping `Ok` for `Success` and `Missing` for `NotFound` changes no comparison. The choice between the generic and specific messages, and between retry, recovery and exit/cancel, stays the same. Any use outside the files I touch still needs a look, and the build will point to it. The tests should assert with the canonical names. One test should also fix the values at 0 for `NotFound`, 1 for `Success` and 2 for `Error`, in case the numbers are stored or compared anywhere.